On scaled displays, the context menu opens in the wrong place. The cursor position it uses does not share units with the monitor bounds used to place the menu. The menu should appear right next to the mouse pointer whatever the DPI scaling.

ShowMenu fills position from the user32 GetCursorPos P/Invoke and then calls Show. That call returns raw cursor coordinates. The monitor rect the menu is probably placed and clamped against is in scaled units, so on a display above 100% the two disagree and the menu lands offset from the pointer, or is clamped wrongly near screen edges. I would rather not convert the raw point inside the menu. The app already has a cursor helper, MagicPods.Interfaces.BindReferenceToAssemblyIdentityClientReceive.sourceGuidSoapYear.GetCursorPosition, and it probably returns coordinates in the same scaled space. I'll copy its two fields, TextWriterSerialize and ReleaseMutexsetObjectMode (their names are unclear), into position.X and position.Y.

Once nothing calls the GetCursorPos declaration in NativeMethods, I'll delete it but keep POINT, which position still uses. The doc comment should say which units the position is in. A test should check that on a scaled monitor the menu's top-left matches the cursor in monitor-rect units. It should also cover a cursor near the right and bottom edges, and a secondary monitor with a different scale, which still needs a look.